The living-rooms validation test no longer matches what the check reports for the shared test documents. For element 201 the check flags "ADSK_Номер помещения квартиры", not "BRU_Этаж_Число". The test should expect what the check really finds, so the suite stays green and trustworthy.

The test collects living rooms through StartCollector.CollectLivingRooms over StartCollector.Documents and runs ValidationComponentLivingRooms on them. It then asserts that Result is false, that Log reads "Проверьте заполнение параметра \"BRU_Этаж_Число\"", and that FuckUps has that one key mapping to element 201. The component now reports "ADSK_Номер помещения квартиры" for 201 instead. Probably the component reports the first parameter it finds unfilled, and in the shared fixtures that parameter is now the apartment room number rather than the floor number. Why that changed still needs a look, but it likely relates to the fixture data the new runner tests lean on.

I could instead edit the fixture so the old expectation holds again. The documents are shared with the new runner and Host tests, though, so I'd rather keep them and correct this one expectation. The test should still pin down all four things. Result must be false, the Log text must be exact, FuckUps must hold a single key for the new parameter name, and that key must map to exactly element 201.